When saving a request, if the client already has a request in the same state from the last 60 days, a confirmation popup appears. Clicking "Yes" closes nothing and saves nothing, so the user cannot go ahead with the save. The warning also does not appear for a brand-new request when exactly one such request already exists. The client's name in the popup should show literally, even if it contains characters like < or &.

In the save handler, I count matching requests and show ConfirmPanel when POPUP isn't "1" and the count exceeds 1. That threshold fits editing, where the record being saved is probably one of the counted rows. For a new request (ujKerelem), nothing is stored yet, so a single existing match should already trigger the warning. I'll make the threshold 0 for new requests and keep 1 for edits. YesButton_Click currently only refills AllapotDDDB from Szoveg.HSNYKerelemAllapota, which is why confirming does nothing. I also want UgyfelPopupButtons.Text passed through HttpUtility.HtmlEncode so the name shows as typed.

To make "Yes" do its job, I'll hide the popup, set a page-level bool that marks the save as confirmed, and call SaveButton_Click again. The duplicate check will skip when that bool is set. A page field resets on every postback, so the bypass only lasts for that one re-entered save and cannot leak into later saves. I keep the refill of AllapotDDDB after the save call. Tests should cover these cases. A new request with one existing match should warn. An edit whose only match is itself should not. Clicking Yes should actually persist the record without the popup coming back.